When the extents calculation fails partway through, the temporary selection set named "TempSelectionSet" stays in the document. The next time the calculation runs, creating that set again probably fails because the name already exists. The set should always be removed, even when an error occurs.

Right now the code adds a selection set called "TempSelectionSet" to doc.SelectionSets. It selects all entities from modelSpace, walks them to build minX/minY/maxX/maxY, and computes width and height. Only after all of that succeeds does it call selectionSet.Delete(). If Select or any bounding-box call throws, control jumps to the outer catch and Delete is never reached. The named set then stays in the document, and a later Add with the same name will probably fail with a duplicate-name error.

I'll wrap everything after the Add in a try with a finally that calls Delete. That way cleanup runs whether the body completes or throws, and the existing outer catch still handles and reports the exception. I'm keeping the Add outside the try, because if Add itself fails there is no set to delete. A test should force an exception during the bounds loop, then confirm that "TempSelectionSet" is gone from doc.SelectionSets and that a second call can create it again.